Formulas that call a custom function fail to compile when the function's parameter types do not exactly match the parameter values passed in. This happens even when a registered value type converter can turn one into the other. For example, "Minimum({1}, {2})" over a Length and a Distance does not reach Minimum(Meter, Meter), because NCalc's ToLambda only matches arguments by type with primitive widening.

Any argument type that a converter can turn into the function's parameter type should work, with the value converted before the call. This matters for formulas that span instances, such as a linear volume's end point that follows its begin point by the volume's length.

The generated formula type is built by a TypeBuilder over a base type. That base type carries the custom functions as methods, plus a generic custom conversion method whose name comes from request.CustomConversionMethodName. NCalc's ToLambda looks for a method on that type whose parameters match the argument types, with only primitive widening allowed. It never consults ValueTypeConvertersCollection. So if a parameter holds a Length and the function wants a Meter, no overload matches and the formula is refused, even though a converter for (Length, Meter) is registered. Teaching NCalc about converters is outside our reach. The practical fix is to give it the overloads it is looking for.

So while building the type, I plan to emit extra methods after the context fields are set up. For each custom function, I resolve its target method on the base type by name and its declared ParameterTypes, and skip the function if none is found. For each parameter, the choices are the parameter's own type plus every distinct parameter value type from request.EvaluationContext.ParameterTypes that differs from it and that the converters collection can convert into it. This needs a small CanConvert(from, to) on the collection, which just checks its dictionary key. The cartesian product of these choices gives all argument signatures. Because each parameter's own type comes first, the first combination is always the function's original signature, and I skip it. Each remaining overload loads `this`. For each argument that already matches, it loads the argument directly. For each argument that needs conversion, it loads `this` and the argument, then calls the conversion method made generic over (argument type, parameter type). Finally it calls the target and returns.

I prefer this to a single overload taking object, or to converting inside the functions. Object parameters would defeat NCalc's type matching. Converting inside the functions would spread converter knowledge into every function. Generating only from the value types actually in this evaluation context keeps the product small. A function with no convertible pairs gets no new methods at all.

Edge cases come next. Two functions may share a name with different signatures, and one function's generated overload might collide with another's declared signature or with another generated one. I keep a set of (name, assembly-qualified type list) seeded with every declared signature, and only emit when adding to it succeeds. A missing conversion method on the base type is a bug, so I guard it as non-null rather than skipping silently. I emit arguments with Ldarg_S and an index of i + 1, since slot 0 is `this`. That index has to stay within the short form's range. Custom functions will have far fewer parameters than that, but it is worth keeping in mind.

The ventilation scenario is the user of this. The created linear volume's end point is computed by a formula over the begin point and the volume's length. A test should place two connection points 2 m apart and create the volume, then assert its length is 2 m. It should then move the begin point to x = 1 and check that the end point lands at x = 3 within the meter epsilon. That proves the converting overload is chosen and calls the real function.